Node updates after a transfer go through explicit casts of FileSystem.DirectoryInfo and FileSystem.FileInfo to their factory interfaces. The casts clutter the code and hide what is being called. The wanted outcome is direct factory calls, with the same behaviour and the same nodes produced.

After TransferData runs, this method resolves an ILocalFileNode named "node_info" from the SynclibContainer. It passes two DependencyOverrides: a LocalRootNode built from the replica root directory, and an IFileInfo for pNode's absolute path. Both objects come from casting FileSystem.DirectoryInfo to IDirectoryInfoFactory and FileSystem.FileInfo to IFileInfoFactory before calling FromDirectoryName and FromFileName. The casts are probably redundant because the properties are already typed as those factories, which is worth confirming in the file system abstraction in use. If so, I can call the methods directly and the compiled behaviour stays the same.

The directory-node counterpart has the same cast pattern, both in its exists-check branch and when it builds the LocalRootNode, so I clean that up as well to keep the two consistent. There is no behaviour to change here. Existing tests that run file and directory updates against a mock file system should pass unchanged, and a build is the main check.